Disposing the ScrRecXLib event provider leaves its COM event subscriptions behind. Helpers stay advised and the connection point stays held until the last handler is removed. Dispose should release these the same way removing the last handler does, so callers don't leak COM sinks.

Right now Dispose only calls GC.SuppressFinalize. Its own summary says it neither Unadvises the sink helpers nor releases m_ConnectionPoint, and that those are freed only when the last handler is removed. A caller who disposes while handlers are still attached keeps the helpers advised and the COM reference alive. Suppressing finalization then removes any later chance to clean up.

I'll do the teardown inside Dispose itself, under lock(this) to match the handler add/remove paths. I won't rely on callers detaching every handler first. The steps are to Unadvise each helper in m_aEventSinkHelpers by its m_dwCookie, ReleaseComObject the connection point, and null both fields. The null check on m_ConnectionPoint makes a second Dispose a no-op. The add/remove paths probably need a look for how they behave once m_aEventSinkHelpers is null. The summary comment needs rewording too. A test should check that Dispose with live handlers unadvises each cookie, and that a repeated Dispose does not throw.